In the test game setup, full-screen layers don't block clicks on the hub beneath them. With a battle open, clicking the sleep button still ends the day. Sleep should be refused while the battle screen covers the hub, and the day and battle mode should stay unchanged.

Today the test scene builds the dialogue panel (PlotTalk) and the black screen with no Image and no stretched anchors. They take no pointer, so a click on Canvas/BaseScene/SleepButton reaches the button under any overlay. The probable cause is that these layers never fill the screen as they do in the real game, and the overlay canvas has no sorting order above the main canvas. I give these panels an Image and full-screen anchors. I give Canvas_Overlay its own Canvas with sortingOrder 1. I move PlotTalk to the last sibling so dialogue draws above the places and the battle. Simply checking GameMode inside the sleep handler would hide the real layering problem, so I don't do that.

The side effect is that dialogue left open now covers the hub. Any test that sleeps and then keeps clicking, like the sleep test checking health 35 and hunger 0, has to call FinishDialogue first. The new test starts battle 11 and waits. It expects the exact message "Canvas/BaseScene/SleepButton is covered by Canvas/BattleScene", and then checks that CurrentDay stays 1 and GameMode stays Battle.